Several identifiers in the SoldeNix plugin are misspelled or misleading. The view model class is called "Viewodel", a profile-info constant is spelled "PROGILE", and a send method reads "SendUpdateProfilElse". The panel initializer is named after order books, yet it creates entity and profile panels. Fix these names so the code reads correctly and is easier to search and maintain.

The shared view model class is spelled SoldeNixViewodel. That spelling runs through the user control's field, the PluginVM static in SoldeNixStores, the constructor call that lazily creates PluginVM, and the header comment. Its method InitializeOrdBookPanels actually creates an entity panel and a profile panel, so the name misleads. The same cleanup also covers NOREN_BLU_GET_PROGILE_INFO and SendUpdateProfilElse. I'm renaming the class and its constructor to SoldeNixViewModel, and the method to InitializePanels, which matches what it does.

I'm renaming the symbols outright rather than adding aliases. They are internal to the plugin, so a clean compile-time break is better than leaving the old spellings around. Every reference has to move with them. That includes the call site guarded by bInitializeSuccess, the doc comments, and probably XAML or other callers of the constant and of SendUpdateProfilElse, which I still need to search for. A successful build is the main check. Beyond that, a quick run should show that the layout still loads and the panels still dock.